The SDK's device-type and connection-type enums give each device several names, for example SENSOR_BOX, DEVICE_TYPE_SMART_SSB and SensorBox. Code across the solution mixes these names, so one switch can say KDhandgrip where another says Max for the same device, and printing a type gives an unpredictable label. The SDK should keep one name per device and per connection type, and the main form should use only those names. Connecting, menu button visibility, the inner-sensor and Pro data import dialogs, and firmware update checks must behave exactly as they do today.

The main form uses the legacy names throughout. `buttonInnerSensor_Click` and the menu layout code test `SENSOR_BOX`, `SMART_CART` and `KDWeather`. `buttonProDataImport_Click` tests `SCIENCE_SHARP_PRO`. The connect switch lists `SCIENCE_SHARP_V1`, `KDhandgrip`, `WIO_V1`, `NIGHT_OWL` and similar names, and treats `WL_SENSOR` and `SmBLSDK_TEST` as special cases. The firmware-version check maps most legacy names to a minimum version. The fallback for an empty connection list is `UNKNOWN`. Today all of these compile only because the SDK enum declares them as aliases, such as `KDhandgrip = Max`, `WIO_V1 = Max3`, `NIGHT_OWL = SmartLinker` and `SCIENCE_INHALATION_TYPE2 = InternalDevice`. `DEVICE_CONN_TYPE` does the same, with `USB = USB_VIRTUAL_COM`.

The aliases cause real trouble. Several names share one value, so `ToString()` on an enum value can return any of them. The device search code relies on `type.ToString()` when a device reports an empty name, and the firmware updater fills its combo box with `ToString()` of types, so the text users see is ambiguous. The names also hide what a branch is about. A reader of the firmware switch has no easy way to know that `KDhandgrip` is the Max interface or that `NIGHT_OWL` is the SmartLinker. I am dropping the aliases from the SDK so each value has exactly one name. This form then has to move to the canonical names: `Unknown`, `SensorBox`, `SmartCart`, `ScPro`, `FreeLinker`, `FreeLinker2`, `Max`, `Max3`, `SmartLinker`, `ScLite`, `InternalDevice`, `Wireless` and `QuickUSB`.

I considered keeping the aliases and marking them obsolete. That keeps old code compiling, but it does not fix `ToString()`, because the duplicate members would still exist. Outright removal is cleaner, and the compiler will find every remaining use.

The translation has to be exact because every alias maps to one specific canonical value. `SCIENCE_SHARP_V1` becomes `FreeLinker`, `SCIENCE_SHARP_V2` becomes `FreeLinker2`, `SCIENCE_SHARBASIC` becomes `ScLite`, and `SmBLSDK_TEST` becomes `QuickUSB`. The connect switch's case list stays the same set of eleven values, so no duplicate labels appear and none go missing. In the firmware check, each threshold must stay with the same value. For example, `Max` keeps 193, `Max3` keeps 420220530, `SmartLinker` and `InternalDevice` keep 169, and `SmartCart` keeps 620230829. `FreeLinker` keeps its empty break, and `QuickUSB` still returns false. The wireless branch tests `DEVICE_CONN_TYPE.USB`. That alias equals `USB_VIRTUAL_COM`, so the comparison becomes `USB_VIRTUAL_COM` with the same behaviour. The old `DEVICE_CONN_TYPE_SERIAL` and `DEVICE_CONN_TYPE_WLSERIAL` names also mapped to `USB_VIRTUAL_COM`, so devices found by the serial search compare the same way they always did. The `QuickUSB` branch passes that type to `openDevice`, which is the same value as before.

Comments that mention the old names, such as "SENSOR_BOX, SMART_CART" in the summary and "not WL_SENSOR" in the wireless branch, need the new names so they match the code. Other files must change in step or the build breaks. These include the device search helper that builds `DeviceInfo` entries, the device-select handler in the other part of this form, and the firmware updater's combo box and type mapping. A search across the solution for each removed name will show what remains.

A test should confirm the solution builds with the aliases gone. It should also check that `ToString()` of each detected type now returns the canonical name. Per device type, it should check that the firmware-update decision uses the same thresholds as before, and that the BuiltIn button appears only for SensorBox, SmartCart and KDWeather and the ProDataImport button only for ScPro. Finally, a Wireless device on `USB_VIRTUAL_COM` should still skip the version check.